The reward and research-grant code in PlayerData branches on an item's category using raw byte literals such as 8, 9, 12, 13, 14, 17 and 18. A reader cannot tell which category each number means without cross-referencing the item table, and the occasional Chinese comment is the only hint. Please make these category checks self-describing by using the named item categories the project already uses, so the switch statements say what they mean. Behaviour must not change: every reward path must keep granting exactly what it grants today.

Three switch blocks in PlayerData decide how a granted item is applied. The research reward path switches on a category byte and handles 9 (item quantities, capped at 255), 8 (troops, where ids above 500 are shifted down by 500 before calling TroopS.AddTroopQuant), and 12 (equipment through Equipment.AddEquipment). The treasure reward path switches on ItemData.Species and covers 9 and 13 together for ItemS quantities, 8 for the troop slot taken from Parm1, 12 for equipment, 14 for ItemS2, 17 for GeneralBag.AddGeneral, and 18 for GlobalFunction.AddCommItem. A third block handles 12, 14, 8 (with a fixed minus 500), 17 and 18.

Nothing is broken at runtime. The problem is readability and drift: the same category numbers appear in several places, and only some have a comment such as 道具, 兵營 or 抽卡券 to hint at meaning. Case 13 is grouped with 9 with no explanation at all, and 18 carries the comment 商品 in one spot and 傭兵令 in another, which invites doubt about whether it is the same category. Whoever adds a new category has to guess the numbering.

I plan to swap each literal for the matching member of enumItemCategory: ITEM for 9, TROOP for 8, EQUIPMENT for 12, CHRISTMAS_TOOLS for 13, ITEM2 for 14, GENERAL_ITEM for 17, COMMODITY for 18. I keep the explicit byte casts because the switch subjects are bytes; casting each enum member to byte keeps the case labels constant and type-compatible without touching the switch expression or data structures. I could instead switch on a cast of Species to the enum, but that changes the switch subject in several places and risks a mismatch with how ResearchItem stores its category, so casting the labels is the smaller move. I leave the existing comments in place; they still add context for readers who know the game terms.

The real risk is a wrong mapping. I need to confirm in the enum definition that each member's underlying value is exactly the literal it replaces, and in particular that CHRISTMAS_TOOLS is 13 and COMMODITY is 18, since those comments are the least clear. If any member had a different value, the compiler would accept it silently and a reward category would quietly stop granting. I also have to make sure no two labels in one switch resolve to the same value, which the compiler would at least reject. The behaviour inside each case, the 255 cap, the 500 offset and AddGeneral always adding one regardless of Num, stays untouched.

The same cleanup is happening elsewhere: GlobalFunction's resource-cost switch moves from 1, 2, 3, 5, 6 to ITEM.ITEM1 and friends, so this file should follow the same convention for consistency. Other raw category literals may remain in files I am not editing now; those probably deserve a search afterwards.

A test should feed one reward of each category (8, 9, 12, 13, 14, 17, 18) through each path and assert the same resulting inventory as before: item quantity capped at 255, troop counts landing in the right slot after the 500 shift or Parm1 lookup, equipment, ItemS2, one general added, and the commodity recorded. A simple assertion that each enum member's integer value equals its old literal would pin the mapping directly.